The mutual fund notional register, getMutualfundNotionalregister, does not produce its listing. Asking for it fails at the database, so staff see no register at all. It should return one table holding three groups in order. First come the active pending orders still within their validity, then today's placed sell bids for the session's firm, then the withheld bills. The customer code should be trimmed, the sell-bid line should show the DP and client ID, and the usual "Count is:" message should follow. A closed connection should still return nothing and report "Db Connect failed".

The method builds one long string, lcUnionqy, hands it to a single OracleDataAdapter, binds :firmnumber and fills a DataTable. The string cannot run as written. It opens with a FOLIO_DT select list that never gets a FROM, and the 'ZODN2' select is appended straight after it. Inside the pending-order part, the inner subquery is closed with ") odworder" before its ORDER BY, and then ") ORDERTABLE WHERE" closes it a second time. The outer ORDER BY uses positions 13 and 14, but that select list has only eight columns. The sell-bid part refers to CLTDPID, which its inner select does not produce, since the column there is CMBP_ID_DPCLTNO. It also shuts the inner FROM( with a parenthesis right after the CXLED test, before its GROUP BY. On top of that, the literal "|*^*|" markers between the sections go to Oracle as part of one command text.

The markers look like they were always meant as section boundaries, so I plan to treat them that way. I'll split lcUnionqy on "|*^*|" and fill the same loDt once per section, in order. Since DataAdapter.Fill appends to an existing table, the pending orders come first, then the placed sell bids, then the withheld bills, with no UNION. A UNION would force three unrelated column shapes into one select list. Filling in turn lets each section keep its own column names, such as COLUMN12, COLUMN2 and COLUMN3. A row from one section simply leaves the other sections' columns as DBNull.

For the FOLIO_DT fragment I'll comment it out, with a note that it has no FROM, rather than delete it. That keeps the intended layout for whoever wires it up later. For the bad references I'll make the smallest fixes. I'll drop the stray ") odworder" so the inner ORDER BY stays inside the subquery that ORDERTABLE closes. I'll change the ORDER BY to 3 and 4, which are COLUMN13 and COLUMN14. The label will use CMBP_ID_DPCLTNO, and the early parenthesis after CXLED goes so the GROUP BY sits inside the derived table.

Binding needs care. The comment there says :firmnumber is the only bind variable and relies on ODP.NET's positional binding. If I added the parameter to every section's command, a section without a placeholder would get an unused parameter. So I'll add it only when the section text contains ":firmnumber". Each pass creates a new adapter, so I'll dispose the previous one first. The finally block now has to cope with moDataadapter being null. That happens when the method leaves before the loop, for example on the closed-connection path, so I'll use ?.Dispose() there.

Further down, the row count message and the null return on a closed connection should keep working on the combined table. The rows-to-count logic is in code I'm not changing, so I'll check that it reads loDt's row count rather than the old lnFilldtbl return value, which no longer exists.

A test should seed all three sources and check the order and content of the rows. It needs pending orders where one is picked up through a PENDING HTDFORM_NET entry and one is picked up through ORDAUTH_LOG. It also needs sell bids for two firms, where only the session's firm should appear, and withheld bills on different days. The test should check COLUMN12 across every row, including DBNull on the later sections. It should also check the trimmed CUSTCODE, the exact sell-order label with the client ID and the withheld-bill text, and that gcErrormessage reads "Count is:4". A second test should close the connection and expect null with "Db Connect failed".